`Manager.ResponseTypes` has two names for the same success value, `SUCCESS` and `Success`. Callers use both: account modules set `SUCCESS`, while the data helpers, the group calls and the sample `Initializer` compare against `Success`. The enum should have one success name, and every check in the client and samples should use it. Because two names share one value, it is unclear which name a logged or stringified status will show. A single name keeps status reporting predictable and stops the enum from drifting further.

Nearly every entry point in this file starts the same way. It calls `Manager.Validate()`, either with no arguments or with `ValidationOptions.Required` paired with `Required` or `Optional`. It then compares the result with `Manager.ResponseTypes.Success`. On a mismatch it stops early and calls the handler with a failure value. That value is `null` for the load paths, `false` for save and delete, `-1` for the count-style calls, and the untouched `models` for the list variants. The logic is correct. The issue is only which enum name it refers to.

In the enum, `Success` is declared as `Success = SUCCESS`, a second name for the value 0. C# allows this. The cost is that `ToString()` on a value with two names may return either one. That matters here because results are logged by name: the group calls log "Result [{0}]" with `result.ToString()`, and the `Initializer` logs `response.Status.ToString()`. The alias has also let the codebase split. Account modules assign `SUCCESS`, while this file and others compare against `Success`.

I am keeping `SUCCESS` and dropping `Success`. The other members follow the same upper-case form, for example `FAILED_SERVER_ERROR`, `FAILED_BAD_DATA` and `FAILED_INVALID_EMAIL`. Renaming the whole enum to PascalCase would touch far more code for no gain. I also considered keeping the alias and marking it obsolete to soften the change. That would leave two names on one value, so the ambiguous `ToString()` would remain. Deleting it turns every leftover use into a compile error, which is the clearest way to find them. The `AuthenticationMethods` members are being renamed in the same pass, but that is a separate concern from this enum.

Removing an enum alias leaves the underlying value at 0, so anything that stores or sends the status as an integer is unaffected. Anything that converts by name is a different case. If code calls `Enum.Parse` on the string "Success", or stores statuses by name, it would break after this change, so I still need to check for that. Logs that used to show "Success" should now always show "SUCCESS". Anything that filters logs on the old text would need updating.

Once the alias is gone, the compiler enforces the rest. In this file, every `!= Manager.ResponseTypes.Success` becomes `!= Manager.ResponseTypes.SUCCESS`, including the branches that use a different validation-option pair or a different failure payload. The group join, leave and message calls need the same edit. The sample `Initializer` also needs it in both `OnLogin` and `OnLogout`. Any other project that uses the SDK and refers to `Success` will also fail to build until it is updated. That deserves a note for consumers.

Tests should pin down the behaviour the rename must not change. When validation fails, each entry point must still call its handler exactly once with its specific failure value: `null`, `false`, `-1`, or the original `models`. It must do so without reaching any module. When validation succeeds, each call must carry on past the check. A small test should also confirm that `ResponseTypes.SUCCESS` converts to 0 and that its `ToString()` returns "SUCCESS". That catches any future reintroduction of a second name on the same value.